When a grid is exported to Excel from the Positions view and the file can't be written (locked, open elsewhere, no write access), nothing happens and no message appears, so the user thinks the export worked. The save dialog also defaults to ".text" instead of ".xls". Failures should be reported, and the default extension should match the file type.

The export handler builds a SaveFileDialog with DefaultExt set to ".text", even though the filter only offers "*.xls". It then calls this.Table.ExportToXls inside a try block whose catch (Exception) is empty, marked "ignored". Any I/O or export error is therefore lost. The wrong default extension makes things worse, because a name typed without an extension gets ".text" appended. I'm setting DefaultExt to ".xls" and catching the exception as ex so I can show ex.Message in a System.Windows.MessageBox. The fully qualified name probably avoids an ambiguity with another MessageBox type in this file. That still needs a quick check.

The other export views (Pendings, Orders, Trades, Activity, LocateOrders, RiskPerSymbol, Exposure, the United Positions view) use the same pattern and need the same fix so they all behave alike. I'm keeping the catch-all rather than letting the exception propagate, so the grid stays usable after a failure. Narrowing to IOException could miss errors thrown by ExportToXls itself.

A test should cover three cases. A locked target file should produce a message and no crash. A filename typed without an extension should end up as .xls. A cancelled dialog should still return before any export is attempted.